Saving a simulation test image from the camera view fails when the program runs on Mono. The file named with backslash separators under simulatePath does not end up where the camera reconnect expects it. The image should land at the mapped path so the simulated camera picks it up.

Right now the handler builds a path of the form simulatePath + "\\test" + sName + ".bmp", where sName is the camera's sort index plus one. It hands that string straight to img.Save with the Bmp format and then calls Common.VisionSystem.reConnectCamra. On Mono, Image.Save with a file name passes the string to libgdiplus, which opens the file itself. It therefore skips Mono's own path mapping, which would turn the backslashes into real directory separators. The image ends up under an odd name, or the save fails, and the reconnect then reads nothing new.

The fix I see is to open the file through the managed File.Create, which does go through Mono's mapping. I then save the image into that FileStream. A using block makes sure the stream is closed before reconnecting, so the camera can read a complete file. I considered rewriting the path with Path.Combine, but other paths in the program probably use the same backslash form, and the stream approach keeps this call consistent with them. The Bmp format and the file name stay the same. A test should save an image for a given camera and then check that test{n}.bmp exists in the simulate folder and loads as a bitmap.